When the main window opens the host form (élèves, commensaux or stagiaires), or reloads it for another host type, the form is not properly prepared for that type. The title, the current school year, the filter lists and the host list should all match the chosen type. The form should not show itself half-built while this loads.

frmHote is shared by three host types, selected by _Hote_EleCom. The main window reaches it through AfficherForm and RechargeHote, which set that type and then expect the form to load itself. The form has no override of ChargeFeuille to do this loading. So I am adding one that runs only after _Hote_EleCom is set, rather than doing the work in Load, where the type may not be known yet. The override sets Me.Text per type. It works out sAnneeSco and DateDebutAnneeSco from today's date, and sets DateFinAnneeSco to one year after the start minus one day. It initialises cboFiltreEtab and cboEtab, then fills the régime and mode lists.

Order matters here. I hide the form and call InitHandler(False) first, so that filling combos and the navigation bar does not fire change handlers against half-loaded data. Handlers come back on only after SelectListeHote(_Hote_Id, True) and SelectDerniereFiche. On a reload, cboTri may already hold a user choice, so I default it to TriHote.Nom only when DataValue is Nothing. ResetTab clears tabs left over from the previous type.

The RechargeHote path in the main window probably still needs a look, to confirm it resets _Hote_Id when the type changes. A test should open each type and check the title, the year bounds, and that the sort choice survives a reload.